Several enemy scripts, enemyRata among them, update a velocity component through a throwaway local with a meaningless name such as y4 or y7. Some of these locals even hold an x value. Gravity is also written as adding -0.125f. This code is hard to read. The clean-up should leave behaviour exactly as it is.

In enemyRata's update the death branch computes a float y as rigidbody2D.velocity.y + -0.125f. It copies the velocity, assigns y into it and writes it back. The normal path does the same with y4, then stores velocity.x into y7 and writes that into the x component. The names suggest nothing, and y7 is not even a y. I'll put each expression directly into the component assignment and write the gravity step as a subtraction of 0.125f. Since Vector2 is a struct, the copy, modify and write-back pattern has to stay. Subtracting 0.125f gives the same float result as adding -0.125f, so behaviour is unchanged.

The same pattern shows up in enemyBall, enemyFlecha, enemyPajaro, enemyTopo and enemySpider, and probably in other scripts too, so I'm cleaning them together for consistency. One thing to check is that the inlined rigidbody2D.velocity read still happens before the write-back. A test should confirm that the per-tick velocity, the extra angularVelocity on death, and the -2f despawn check behave exactly as before.